Running the SNMP import against a real agent doesn't work reliably. On platforms whose path separator isn't ";", the MIB folders reach the Net-SNMP tools in a form they probably can't split. Version V_02 devices get a version flag the tools probably reject. A walk can finish before all of its output has arrived, so the last objects are lost. Values read with snmpget never show up in the variables table. The tree and the grid also don't come up properly at startup. An import from a v2c agent should list the whole walk, fill in the picked values and import them.

All three tool runs (snmptranslate, snmpwalk, snmpget) build their -M argument by joining MibPath and StandardMibPath with a literal ";". Net-SNMP splits that list on the platform's own path separator, which probably isn't ";" everywhere. Wherever it differs, the two folders probably arrive as one path and the MIBs don't load. I'll use Path.PathSeparator instead, keeping the quoting around each folder, and update the ParseProgramArgs summary to match. The version mapping has a similar problem: V_02 becomes "-v2", which Net-SNMP probably doesn't accept as a version. The tools' name for SNMPv2 with communities is "-v2c", and I'll change that in both the walk and the get builder.

The bigger bug is in how a run ends. Each tool has handlers for both stderr and stdout, and whichever stream delivers its null line first calls OnSnmpTranslateEnded, OnWalkEnded or OnSnmpGetEnded. The end methods run only once, but that guard is the problem: stderr usually closes early and almost empty. The run is then declared finished while stdout still has lines queued, and a walk loses its tail. Those handlers run on thread-pool threads, so I'll give each tool a counter of open streams. I set it to 2 right after Start succeeds, before BeginOutputReadLine and BeginErrorReadLine can raise any event. Each null line decrements it with Interlocked.Decrement, and only the handler that brings it to zero calls the end method. A plain flag or a "last one wins" check would race between the two threads, while the decrement is atomic.

Edge cases: OnWalkEnded is also reached from the watchdog and the stop button. Those paths keep calling it directly, and its existing lock and null check still let only the first caller finish. If both streams end after a watchdog stop, the counter reaches zero once and the call is a no-op. I'll reword the doc comments that say "either stream" so they say both streams must end.

In the snmpwalk stdout handler, the loop compares column 3 of each row with oid + ".0". The oid it receives probably already carries the instance suffix from the tool's output, so the comparison never matches and no value is written. I'll compare with oid directly. I still need to check that column 3 stores the full instance OID for every row type, including table columns and not just scalars.

Two designer issues also block startup. MainTree uses OwnerDrawAll, which leaves all drawing to the DrawNode handler. That handler probably only means to restyle text, so the nodes, checkboxes and images don't come up. OwnerDrawText keeps the default drawing of everything except the label. MainDGV is also bound to dataSet1 with DataMember "Table1" before dataSet1 and dataTable1 have finished EndInit, when the table may not be part of the set yet. I'll move those two assignments to just after the EndInit calls.

A test should start a local snmpd with known values, run the form with a V_02 command file and wait for the walk and translate processes to clear. It should check that sysName arrived and that the last object under mib-2 is in WalkResult, since a cut-short walk loses exactly that. It should then tick sysName and sysLocation in the tree, check that the grid lists them in that order, and check that the snmpget results land in the value column and get through the import.